In the e-invoicing (CSD) configuration screen, a tax setting stored as a word such as "NO" or "si" is shown with the default value instead of how invoicing actually reads it. The screen should reflect the real behaviour, so users aren't misled about which taxes apply.

Today ToBool trims the input and returns the default when it is blank. It accepts "true"/"false" through bool.TryParse. Any integer counts as true unless it is 0. Everything else falls back to the default, and that includes "si", "yes" and "no". So a tax saved as "NO" with a default of true shows as enabled. The comment even cites "si" as a value that returns the default. Invoicing probably reads these words as yes or no, so the configuration form disagrees with what will actually be stamped.

I'll add case-insensitive matches after the integer check: "SI" and "YES" map to true, and "NO" maps to false. Unknown text still returns the default, and the doc comment should say so. I'm not accepting "sí" with an accent, because I don't know that invoicing does. A test should check that ToBool("NO", true) gives false and ToBool("si", false) gives true. Those defaults are set opposite to the expected results on purpose, so a fallback to the default would fail the test.